The home view model no longer matches the settings navigation message. The settings page enumeration has been renamed alongside the other message types, but the shortcuts for application settings, activating a trial, the licensed page, and the 3D and 2D viewer settings still use the old page names. The project will not build until they match. Each shortcut should still open the same settings page it opened before, so users see no change.

Each of these view model actions publishes a SettingsPageMessage on the UI thread through _events, with a value from SettingsPageMessage.SettingsPage. The values in use today are Application, Licensed (used by both ActivateTrial and Licensed), Viewer3D and Viewer2D. The enumeration now names its pages ApplicationSettings, Manage, Viewer3DSettings and Viewer2DSettings. The same kind of renaming runs through the related messages: OpenFileMessage.PerformanceMode drops its "Preset" suffix, LibraryActionMessage uses AddConnection instead of NewConnection, and IsLicensed now reads from SpinFire.License.ProductState. So the old names here probably no longer compile. I want a straight one-to-one mapping rather than any new routing. ActivateTrial and Licensed both went to the old Licensed page, and both should go to Manage. I am assuming Manage is the page that took over from Licensed, and I need to confirm that in the enum definition and in whoever handles the message, so the trial shortcut does not land on the wrong page.

Beyond these five methods, I should search the rest of the solution for other uses of the old member names, such as XAML bindings, the settings shell's handler switch, and any string-based lookups. Those would not show up as compile errors. A useful test publishes each shortcut's message and checks that the handler picks the expected settings page, with ActivateTrial and Licensed resolving to the same page.